The test setup copies the installed Common folder as it is, so the configuration the wizard tests run against depends on whatever the installed CommonConfig.xml holds. The tests should run against a fixed, known common configuration, here Italian (it-IT), so results stay reproducible on any machine.

The fixture builds a temporary tree. It copies the wizard directory and the Common directory out of Support.Install, writes the old ConfigurationWizard.xml in CP1252, and then writes or deletes Release.xml depending on withRelease. Nothing pins down Common/CommonConfig.xml. Whatever language setting the installation ships with flows straight into the tests, and the code under test probably reads that setting to decide locale-dependent behaviour. I want the fixture to be deterministic.

I could leave the copied file alone and patch it in place, but that still depends on its existing structure. Overwriting it after CopyTree with a minimal document is simpler: a root element holding language set to it-IT, with an ISO-8859-1 declaration to match the encoding these legacy files use. Because it is pure ASCII, writing it with WriteAllText is fine. The write has to come after the Common copy, or CopyTree would overwrite it. Assertions elsewhere probably need to expect Italian output, and that still needs a look. A test should pin down that the wizard picks up it-IT from this file.